When one ACL is copied from another, typing an owner ID or display name into the copy also changes the original, because both share the same Owner. Each copied ACL should keep its own owner details, so that editing one ACL leaves the other untouched.

The ACL copy constructor copies every field by reference. Its doc comment even says that the attribute list and the Owner object are shared with a. The owner is the part users edit, through its Id and DisplayName. So any edit made through the copy also shows up in the source ACL, and the reverse happens too. The fix is to give the copy a new Owner built from a.owner.Id and a.owner.DisplayName. The attribute list stays shared, and I will update the comment to say that.

Only the owner needs a deep copy. The other fields copied here (uri, email, permission and the rest) are probably strings or value-like data, so sharing them does no harm. The new line assumes a.owner is not null, which the old plain assignment did not require. I still need to check whether any caller passes an ACL with no owner. A test should copy an ACL, change the copy's owner Id and DisplayName, and check that the source keeps its original values.